The node's HwInfo, SwInfo and ProductName properties return raw object-dictionary entries (IEntry), even though callers only need the hardware version, software version and device name as text. These properties should return the readable strings directly, so consumers no longer have to unwrap an entry themselves.

Right now the HwInfo, SwInfo and ProductName overrides hand back the segmented entries themselves: OdManufacturerHardwareVersion, OdManufacturerSoftwareVersion and OdManufacturerDeviceName. The doc comment says these are read on the two-hour cycle. Every consumer has to know it is holding an entry and pull the text out of it. The entry class already has ValueString, which delegates to GetEntryAsString, so the simplest fix is to make the properties string-typed and return that. I am not adding another conversion helper.

This is an override, so the abstract base declarations have to change to string as well. The other node class with the same three overrides has to change in the same way. Every caller that treated these as IEntry needs a look, because anything that used entry metadata will break. That probably explains the new EntState property on the entry: it gives state checks a home that does not go through these accessors. I keep NoInlining on the getters.

Before the first segmented read finishes, the entry is probably empty or invalid. I need to check what GetEntryAsString returns in that case, so that callers never get null when they expect text. A test should pin down that each property returns the entry's string after a read, and what it returns before one.